For dairy goats, the unutilised supplement nutrient is collected for every month that has an entry in the pasture supplement timing rule. The utilised nutrient is only added to the blocks in months that pass the feeding condition. The two can drift apart, so leftovers may appear in months where nothing was fed to the blocks. Goat leftovers should only be collected in the same months that receive the utilised amount.

Right now the goat leftover accumulation into unUtilNut sits after the block that adds supplementNutrientMonth to the component's monthly nutrients. It has its own gate: the species is DairyGoat and PastureSupplementMonth contains the month. That gate is not the same condition that guards the utilised addition. Any month that passes one test but not the other either gets leftovers with no matching fed amount, or fed amount with no leftovers. That total is later handed to DairyGoatLeftOversNutrientsPastureMonth for spreading, so a wrong month there probably skews the goat leftover figures.

I'll move the goat branch inside the same block that adds the utilised amount and keep only the species check. This ties leftovers to exactly the months that are fed, and the formula stays the same. I'm not adding a second copy of the month condition, because that could drift again. One thing to confirm: with the Exists check gone, the First lookup on PastureSupplementMonth throws if the inner block can run for a month with no timing entry. I need to check that the enclosing condition guarantees an entry. A test should feed goats under a timing rule and assert that unUtilNut is non-zero only in the months that receive a utilised nutrient value. It should also assert that each leftover still scales with that month's percentage.